The response classes in App.Responses have numbered names such as WebDavResponse2 and WebDavResponse3. These say nothing about what each one holds, so readers of FileDownload and the versioning code cannot tell which wrapper they are dealing with. Give them names that describe what they are.

Today FileDownload keeps a public readonly field of type WebDavResponse2, and its constructor takes one. The factory code further down wraps the raw davResponse in a new WebDavResponse2 and reads the location header through GetHeaderValue. The versioning code also falls back to a WebDavResponse2 when the body is not a multistatus result. The suffixes 2 and 3 carry no meaning, which is why the types read poorly.

I am renaming the types, not merging them or adding an interface layer. Both already implement IResponse, and a rename keeps behaviour exactly as it is: the copied Description, the wrapped HttpResponseWrapper, and the missing-location path all stay as they are. WebDavResponse2 becomes PlainResponse and WebDavResponse3 becomes ContentResponse. Every reference has to follow, including FileDownload's field, its constructor and the factory. The public field type on FileDownload changes, so any caller that names WebDavResponse2 explicitly probably still needs a look. The main check is that the project compiles. Existing download tests should still pass with the path taken from the location header.